Every test class restores the game's static state its own way. This one reloads the game assembly and copies fresh values for a fixed list of types. Another snapshots only GameStatus and LevelStatus. Others re-run type initializers, or reset single fields like guiMult, gameType, fade or waypoints in constructors and Dispose. Statics a level leaves behind still leak from one test into the next, and each new static means patching several files. Every test should begin from the statics a freshly started program has, without having to list them. The start-up tests should share the same fresh-run setup as the level tests.

In this file, NewRun calls Engine.Reset and then FreshStatics on six types. FreshStatics loads the game assembly again into a collectible AssemblyLoadContext, runs the class constructor and copies each non-literal, non-readonly static back. Values that are not instances of the field type are converted when they are enums, and are otherwise replaced by a new default instance. After that it clears openedURL, loads prefs, registers the scenes, loads the first one and runs two frames. Island.NewRun does almost the same but restores only GameStatus and LevelStatus, using its own snapshot. Shows and Until are duplicated here as well. The real fault is that each file keeps a partial, hand-maintained list of what to restore. Any static missing from the list can keep a value from an earlier test.

I'll put a single snapshot of every mutable static in the game assembly behind Engine.Reset. A module initializer records them before any test runs, and an Engine.OnReset handler writes them back. Reloading the assembly is not needed: the module initializer runs before tests touch anything, so the live values are still pristine. Snapshotting happens once, not on every reset. Arrays and generic lists need a copy on every restore, or one test's additions would end up in the snapshot. Compiler-generated and open generic types get skipped. Readonly and const fields stay out, as before. Once this file drops FreshStatics, it can call Island.NewRun after clearing openedURL, and delegate Shows and Until to Island.

Other files also have to change. Island's Forget and its Dispose callers go away, as do the TypeInitializer invocations and the guiMult, Radar, gameType, fade and waypoints resets in the other test classes. One ThirdPerson scenario probably behaves differently once statics really are fresh, so its walk path needs another look. Tests should confirm that start-up runs pass in any order and that each level test begins with default statics.